When a schema attribute names a simple type that the parser has not met yet, the attribute is put on a waiting list. Nothing ever gives it its real type or length once that simple type is read, so it keeps a provisional type. Waiting attributes should get the base or mapped type and any declared length when the simple type's description arrives, so the replica model reflects the schema.

Today addDeferTypeSetting only appends the AttributeDef to a Vector keyed by type name in the current XML's deferred-attribute table. Nothing reads that table back, so deferred attributes never get a type. I want a resolver that takes the simple type's description as a tab-separated string "name\tbase[\tvalue]". It looks up the waiting Vector by name, maps the type through AttributeType.getAttributeTypeFromXsd and sets it on every waiting attribute. I try the last field first, since it may be a mapped type, and fall back to the base. A numeric last field probably maps to nothing, so it falls through to the base and is also used as the length. Relationship types also get Shared aggregation. Only resolved names leave the table.

For edge cases: a null string, fewer than two fields, or no waiting entry makes it return quietly. If neither field maps to a type, the entry stays waiting rather than getting a wrong type. I still need to call this where simple types are parsed. Tests should cover a plain base, a mapped last field, a numeric length, a relationship's aggregation, and an unknown type staying in the table.